When a loading spinner or reload button is hidden, its 400 ms fade-out is never seen. The element is collapsed at the moment the fade starts. The collapse should wait until the fade has finished. The shared animation helper needs a way to tell callers when an animation ends.

UIAnimation.DoubleAnimation builds a DoubleAnimation, puts it in a Storyboard and calls Begin on the element, but it returns nothing and gives the caller no hook. OffLoading therefore sets LoadSpinnerVisibility to Collapsed right after starting the fade, so the fade is not visible. I am adding an optional EventHandler parameter that defaults to null. Existing call sites keep compiling and behave as before. I attach the handler to the storyboard's Completed event before calling Begin, because the clock that Begin creates picks up handlers at that moment, and a handler attached later would probably never fire.

The caller has to handle an edge case. If OnLoading runs again before the fade ends, the late callback must not hide the spinner, so the callback checks !IsLoad before collapsing. OffReload needs the same change. A test should show two things: the element stays visible until the animation completes and then collapses, and an On call during the fade keeps the element visible.